The batch probe test asks for more than the batch feature promises. It requires an unreachable device and a device with the wrong comm key to report different `CONNECT_FAIL` error codes. Batch mode only promises to report each device's connection state and a non-zero failure code. I want a smaller test that still checks per-device ids, connection results, serial number, a custom port and failure reporting, without tying two failure causes to distinct codes.

Right now `BatchProbesEachDeviceAndReportsFailedConnections` writes three devices to a temp batch file. Device 1 matches the fake at 127.0.0.1:4370 and connects with serial SN1. Device 2 uses the default port, but its `CommKey` of 9 does not match the fake's "8", so it fails. Device 3 sits on port 5000 at an address the fake does not list, so it fails too. The test then checks that both `LastError` values match `^CONNECT_FAIL err=-?[1-9]` and that the two differ. That last check is the real problem: it asserts that a comm-key mismatch and an unreachable endpoint produce different codes. Batch mode probably only passes on whatever the connection layer returns, and the test should not depend on that detail.

I'll cut the test to two devices and give device 2 both overrides at once: `Port` 5000 and `CommKey` 9, with the fake keyed at 127.0.0.2:5000 and `CommKey` "8". One failing entry then covers the port being echoed in the output and the failure being reported. The test should still pin the id order, the `Connected` flags (true, false), SN1 on the first result, "5000" on the second, and the `CONNECT_FAIL` pattern on the second. I'll combine the serial and port checks into one tuple assertion. Nothing outside this test needs to change.